When a task's resource assignments change in the Gantt view, its end time refreshes but its duration stays at the stale cached value. Duration and end time are then out of step. Assignment changes should invalidate both, so the displayed duration and end time reflect the new assignments.

The Duration getter derives its value from effort and the current assignments through Model.ConvertEffortToDuration, and caches the result in cachedDuration. Its comment says OnPropertyChanged("Duration") clears that cache. In PartialUpdate, the "AssignmentsCollectionChanged" tag raises only "Assignments" and "EndTime". As the comments admit, an assignment change clears only the end-time cache. So cachedDuration keeps the value computed from the old assignments. Any end time that builds on duration, or any binding that shows duration, can then disagree with the new staffing.

The smallest fix is to also raise OnPropertyChanged("Duration") in that branch, before "EndTime". That way the duration cache is already empty when the end time is recomputed. I'd rather do this than clear cachedDuration directly in PartialUpdate. Going through OnPropertyChanged keeps the single invalidation path that the getter's comment describes, and it also notifies the UI. The "keep in sync" comments in the getter and in PartialUpdate need updating to say both caches are cleared. A test should change a task's assignments and check that Duration changes to match the new assignments, and that EndTime is consistent with that new duration.